In the date interval calculator, if I type a number into the interval box, press Enter, then type a new number and click Calculate straight away, the due date comes out using the old number under Mono. The calculation should use the number I just typed.

Today the test sets numInterval.Value to 30 directly, so it never goes through typing and cannot catch the real problem. On Mono, NumericUpDown misses the first keystroke after it has written its own text. So after a number is typed and taken (as Enter does), typing again and clicking Calculate at once leaves Value holding the old number. The calculate handler reads the box, so it works with the stale value. My fix is to have the handler first parse the box's Text and push the result, clamped to Minimum and Maximum, into Value. I put this in a shared helper in Util so the quick due list forecast box can use it too. If the text does not parse, Value stays as it is.

The test should copy the user's steps. It sets Text to "3" and then to "30" and clicks Calculate at once. It then checks that the due date is computed from 30 days after 2024-01-31, not from 3.